Deleting photos to the Recycle Bin from the photo list does not behave reliably when Windows has something to say, for example when a file is locked or missing. The system's own error dialog may fail to appear, or appear detached from the main window, because the work runs off the UI thread. Deletion should raise the normal shell error dialog attached to the app. It should still remove exactly the photos that were actually deleted.

Right now `DeleteSelectedPhotosAsync` wraps each `FileSystem.DeleteFile` call in `Task.Run`, passing `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`. That means the shell operation, including any error dialog it decides to show, runs on a thread-pool thread rather than the window's UI thread. Shell dialogs expect the STA UI thread, so that is the likely source of the odd behaviour. I'll call `DeleteFile` directly inside the loop instead. Deleting to the Recycle Bin is quick for a user-sized selection, so a brief block per file is a fair price for correct dialogs. Marshalling just the dialog back would be more complex, because the dialog comes from inside the shell call. The method probably still awaits elsewhere, which needs a look so it doesn't turn into an async method with no await.

While I'm here, I'll rename the parameter from `photos` to `selection`. It currently shadows the `photos` field, which forces `this.photos.Remove`. Renaming it makes the removal loop read plainly and avoids mixing up the selection with the collection. The per-file try/catch stays as it is: a failure is recorded in `error`, and the loop stops there without trying the remaining files. A test should delete a mix of normal and locked files and check three things. The shell error appears, the files before the locked one still go to the Recycle Bin, and only the deleted items leave both `photos` and `catalogPhotoEntries`.